The link-tracking page sends the visitor on to whatever address arrives in its url parameter. It should only redirect to pages on this site or to addresses the tracked message actually contains. Any other address should not be followed, though the click is still registered.

Today the finally block redirects whenever strUrl is non-null, whatever it points at. The message is loaded inside the try block as a local rMessage, so the finally block cannot check anything against it. I'll declare rMessage next to the other locals so it is in scope there. Then I resolve strUrl with Uri.TryCreate against Request.Url, which also handles relative addresses, and compare Authority so host and port both have to match. Failing that, I allow the redirect only when the message holds the address. Links in the HTML body are entity-encoded, so I run Server.HtmlDecode over BodyHtml plus BodyText before the Contains check.

When the message id is unknown, GetMessage probably throws and rMessage stays null, so only same-site targets pass. The existing error-logging test therefore needs a localhost target. A new test should show that an off-site address not in the message gets a plain 200 with no redirect.